Two problems show up around database access in this form. When a read fails or finds nothing, the retry loops wait half a second per attempt and try too many times, so the user is left waiting on an unresponsive form. Also, when writing the new revision to tblSpecial fails, the form still goes on as if the revision had been saved. Retries should stop sooner, and the follow-up step should run only after a successful save.

Two retry loops keep a counter, index1, and compare it against 4. While it is below 4, each loop increments it, sleeps 500 ms and tries again, and after that it gives up and returns. Both branches use the same bound: the one after the inner break check and the else branch. That is up to four extra half-second waits on the calling thread. I am lowering the bound from 4 to 2 in all four comparisons across both loops. I am not removing the retries, because a transient failure still gets a second chance, and I am not reworking the loops into async code, because that is a much larger change than this needs.

In the revision block, clsSQL.DS_Aendern is wrapped in a try/catch that reports the error and calls Refresh(). Afterwards User_NeuRevision(false) is called whether or not the save worked. I am adding a local flag, gespeichert, set right after DS_Aendern returns, and calling User_NeuRevision only when the flag is true. A test should force DS_Aendern to throw and confirm that User_NeuRevision is not reached. It should also confirm that each loop now gives up after two retries.